The per-entity primary-key wrapper for LoaiMauWeb (and its siblings LoaiVideo, LoaiKhoaHoc, LoaiQuangCao, LienHeKhoaHoc) adds boilerplate. It only wraps the single integer Id that the entity already exposes. I'd like these entity bases to stop carrying that extra key type and identity property, so they are simpler to maintain.

Today LoaiMauWebBase implements IEntityId<LoaiMauWebKey> through an EntityId property. Its getter builds a new LoaiMauWebKey from the entity, and its setter copies value.Id back into Id. LoaiMauWebKey itself is a small EntityKeyBase subclass with three constructors: empty, from an int id, and from an entity. Everything it carries is already available as the entity's own Id, and TableColumns already lists "Id" alongside TenLoaiMauWeb and TrangThai. I could move the wrapper into a shared generic key, but that still keeps a second way to express identity. Dropping the interface, the EntityId property and the key class is more direct.

Before removing them I need to search the project for LoaiMauWebKey, EntityId and IEntityId. Any repository or provider code that looks entities up by key, or casts to IEntityId, has to switch to using Id. I also need to decide whether IEntityId and EntityKeyBase remain in use elsewhere once all five entities drop them. Since these classes are [Serializable], anything that persisted a key object needs a look. A test should pin down that the solution still builds and that TableColumns is unchanged for each entity. Loading and saving by Id should also keep working.